The two helpers that fill the main wrap panel use single-letter local variables. AddLabelToWrapPanel builds its heading label in `l`, and AddButtonToWrapPanel builds each navigation button in `b`. In a long run of property assignments these names are hard to scan, and `l` is easy to misread as `1` or `I`. The wanted outcome is that each local variable is named for the control it holds, matching the descriptive naming being applied across the project. The panel must look and behave exactly as it does today. This is a readability cleanup only.

AddLabelToWrapPanel creates a Label and sets its text, alignment, colours, font, auto-sizing, margin and padding. It optionally sets a flow break on flpMain and then adds the label to that panel. AddButtonToWrapPanel does the same for a flat Button. It also sets the button's size, tag and text-image relation, attaches a tooltip through tt1 when toolTip is non-empty, and hooks btnModel_Click. Both methods do the whole job through a one-letter local, `l` or `b`, repeated on every line. Nothing is functionally wrong. The problem is legibility, and `l` in particular reads badly in many fonts.

I want each local to describe its content. For this purpose the plain type name is clear enough: `label` for the Label and `button` for the Button. Each method builds exactly one control, so nothing needs a more specific name. C# is case-sensitive, so `label` and `button` do not collide with the Label and Button types. I still need to check that the enclosing class has no field or member called `label` or `button` that a local would shadow. I could use prefixed names such as `lblHeading` or `btnModel`. I avoid those because `btnModel` already appears in the handler name btnModel_Click, and a matching local name would suggest a link that doesn't exist. The other renames in this pass follow the same plain, descriptive style: supplierDates, qtyToReturn, currentIP, settingText.

This must stay a pure rename. Every property value, the constructor arguments for Font and Padding, the `toolTip.Length > 0` guard, the flow-break condition and the order of calls into flpMain stay exactly as they are. The variable name is the only thing that changes. The edge case to watch is a missed occurrence. The identifier appears inside the SetToolTip, SetFlowBreak and Controls.Add calls, and the Click subscription uses it too. Any leftover `b` or `l` would fail to compile, so the compiler catches an incomplete rename here. It would not catch an accidental edit to a literal, so I will re-read the values afterwards.

Nothing outside these two methods needs to change. Both locals are scoped to their methods and callers only pass strings and flags in. The existing comment about the tooltip still describes the behaviour correctly and can stay as it is.

For verification, a build is the main check. If there is a UI or snapshot test around the main panel, it should show the same facts after the rename as before. Each heading label uses Segoe UI Light 24 in the orange colour. Each button is 355 by 50 with its tag set. A tooltip appears only when shortcut text was given. Clicking a button still routes to btnModel_Click.